The method that binds the connected-members list in this fragment is named as though it shows notes. It needs a doc comment to explain that it actually binds member rows. It should be renamed so the name says what it does and the comment is no longer needed.

Right now OnActivityCreated calls ShowNoteList with the connected list of NorsaniaNameId. That method sets up a LinearLayoutManager and a NorsaniaMemberAdapter. It binds members, not notes, and its summary comment exists only to warn readers about that. A name that needs a disclaimer is a trap for the next reader. So I rename the method to ShowMemberList and drop the comment instead of keeping both.

The body stays exactly as it is, and so does the comment noting that the list comes from NewInstance and is not rebuilt here. It is a public method, so other callers may exist outside this fragment. I still need to search the project for ShowNoteList and update any call sites, or the build breaks. There is no behavioural change to test. A successful build and the member list still showing in the fragment are enough.